The UI test driver's "slide" command only moves a slider's value. It does not run the handlers the real UI runs when a player drags it. So every test that slides something also has to send the matching change message to the Scripts object by hand, for example MoneySliderChange, RobotsSliderChange or NumRobotsSliderChange. Toggles are also set with "slide … 1" instead of being clicked. Sliders and toggles in tests should behave as they do for a player. Then the tests check the real wiring between controls and their handlers, not a shortcut around it, and the tests themselves get simpler.

Right now the menu tests drive the solo and pass-the-phone setup screens in pairs. They slide MoneySlider, RobotsSlider or RobotsNumSlider, then send the handler name and value to Scripts so the value text and player names update. Some tests address the target as "/Scripts" and others as "Scripts", which shows how ad hoc this is. Toggles such as RentImprovedToggle, AuctionModeToggle and SpeedDiceImprovedToggle are set by sliding them to 1. A test like this passes even if a slider is never hooked up to its handler in the scene, because the test calls the handler itself. It also passes if a toggle would not respond to a tap.

The root cause is that "slide" sets the value without going through the control's own change notification. The fix I want is for the driver's slide to trigger the same path a drag would. I probably need to check how the driver sets the value today. Then I can drop every hand-sent change message. I could instead keep the sends and only tidy up the paths, but that would keep the tests blind to wiring bugs, which is the point of doing this. For toggles I'll use "click", since that matches a real tap. I won't teach "slide" about toggles.

There are a few edge cases. A click flips the toggle rather than setting a value, so the tests now depend on each toggle starting off. The assertions that read the resulting settings will catch it if that assumption breaks. The toggle's effect may not be visible in the same frame, so I'll add "wait 0.1" after the clicks before calling Show or Go. The money slider still has to show "$ 2600" after sliding to 2560, which means the handler's rounding now has to run from the slide alone instead of from the hand-sent message. The same applies to "Random" for robot level 3 and to the "Robot 1"/"Robot 2" names in the name fields.

Other suites have the same pattern and need the same cleanup: the offline game test, the Bluetooth host tests and the board auction test's BidSlider. Tests should pin down that one slide, with no send, updates the value text and the robot names. They should also pin down that a clicked toggle reaches the scene parameters and player lists checked after pressing StartButton.